The data-access provider base classes, such as the TipoOfficeDoc provider base, still live in the Obvobex.Zennolin namespaces and refer to Obvobex.Zennolin.Model and Obvobex.Zennolin.Data. The rest of the solution is moving to Obvobex.Altrix. Until these providers follow, they fail to build against the renamed model and data layers, or they drag the old names back in. All provider base files should sit under Obvobex.Altrix.Data.Bases and refer only to Altrix types, including in their XML documentation. The CRUD and deep load/save behaviour must stay exactly as it is.

The TipoOfficeDocProviderBaseCore class is declared in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Data, and many of its members spell the model types out in full. Examples are the EntityProviderBase generic arguments, the Delete and Get overloads that take a TipoOfficeDocKey, GetByIdTipoOfficeDoc's return type, and the DeepLoad, Insert, Update and DeepSave signatures. The XML doc comments also point at Obvobex.Zennolin.Model.TipoOfficeDoc in their see cref attributes. Methods such as GetAll, GetByIdTipoOfficeDoc, Insert and Update build a SqlDatabase from _connectionString and call stored procedures such as TipoOfficeDoc_Insert and TipoOfficeDoc_Update. None of that logic concerns the namespace.

The problem is purely one of naming. The model, data and base-provider namespaces are being renamed to Obvobex.Altrix. A file that still declares and refers to Zennolin ends up in a namespace nobody else uses, and its overrides name key and entity types that no longer exist under those names. The overrides must match EntityProviderBase's abstract signatures exactly, so every fully qualified reference has to change together with the namespace declaration. Leaving even one behind breaks the build.

I also need the SqlDatabase type to resolve. Today the file does not import any SqlClient-specific project namespace; it relies on System.Data.SqlClient and the project's Data namespace. After the move, SqlDatabase probably comes from Obvobex.Altrix.Data.SqlClient, so I add a using for it at the top. The sibling providers need the same import. Before relying on that, I still need to confirm exactly where SqlDatabase is declared.

There are shortcuts the code itself suggests. I could keep the old namespace and add a using alias. I could rely on the short names now that the usings change, and leave the long qualified names alone. The alias would keep two names alive and confuse readers and the generated code. The fully qualified names cannot stay because Obvobex.Zennolin.Model would not exist. So I rewrite each one to Obvobex.Altrix.Model and keep the explicit qualification the file already uses. That keeps the change mechanical and lets it match what the code generator would emit. The same rename applies to ParametroNodo, AyudaFormularios, Analitica and the other provider bases, and their TList return types and cref comments change as well.

The edge cases are mostly about what must not change. Stored procedure names, SQL parameter names and table names such as [dbo].[TipoOfficeDoc] stay as they are, since they are database identifiers and not .NET ones. Comments that mention the namespace only inside cref attributes still need updating, or documentation generation will report unresolved references. I should also check for stray whitespace on the retained using lines, which is harmless. Code outside these files that refers to Obvobex.Zennolin.Data.Bases, such as services, configuration type names and reflection-based provider lookups, still needs a look.

For verification, the whole solution has to compile with no reference to Zennolin left. A search for the old name across the source and config files should come back empty. A test should check by reflection that TipoOfficeDocProviderBaseCore and its siblings resolve in Obvobex.Altrix.Data.Bases and still derive from EntityProviderBase over the Altrix model types. A round trip of Insert, Get by key, Update and Delete against a test database would show that behaviour is unchanged.